The schedule record classes still refer to the record base type as Record2 and tag members with attributes whose names say nothing about their job: AttachmentDraft on RecordId, and ContactEntity on searchable fields. These names mislead anyone reading or extending the records. The record classes, including TaskAssociation, should use the clearer names DataRecord, Label and SearchableField. Behaviour stays the same; the point is a model that reads correctly and stays consistent across every record type.

In TaskAssociation, CopyShallow and CopyDeep are declared as returning Record2, and their doc comments say "Record2". CopyDeep keeps its intermediate copy in a Record2 local. RecordId carries [AttachmentDraft("RecordId")], and the Assignment getter calls Record2.ReadValue(this[3], -1). Record2 and AttachmentDraft are probably being renamed to DataRecord and Label at the base-class level. If so, every override and static call has to follow, or the build breaks, because an override's return type must match the base. So I rename in place: the return types, the local in CopyDeep, the doc comments, the attribute on RecordId, and the ReadValue call. Keeping the old names as aliases would be an option, but a full rename across ContactHistory, UserRecord, Stakeholder and the other records fits better. Only the type name changes in PropagateValues, ParentRecord and the ContactEntity-to-SearchableField attributes in those files.

I am deliberately not touching behaviour. CopyShallow still casts this to TaskResource, so it still throws for a plain TaskAssociation. CopyDeep still swaps a null map for a new Hashtable. Assignment still reads a missing value as -1. Anything that looks up these attributes by reflection probably needs checking so it searches for Label and SearchableField. Tests should confirm the code compiles, that RecordId carries the Label attribute, that CopyDeep with a null map returns a TaskResource copy, and that an unset Assignment returns -1.